The statistics listings need the invoice type set in the Parametros table, but the setup that reads the client, store and warehouse names does not fetch it. Any statistics listing that depends on the invoice type cannot get it. It should be read together with the other Parametros values.

Today the setup in Listados_Estadisticas opens one DataTableReader over Parametros. It selects only NombreCliente, NombreTienda and NombreAlmacen, uses the first row, and turns DBNull into empty strings. The statistics listings probably need to branch on the configured invoice type. As long as tipoFactura is not in that select list, any read of rs!tipoFactura fails on the reader, because the column is not in the result. I could open a second query against Parametros where the value is needed. But the table is treated as one row of settings that this setup already reads, so adding tipoFactura to the same select keeps a single round trip and one place where Parametros is read.

Whatever reads the new field should handle DBNull the same way as its neighbours. It should also tolerate an empty table, since everything sits inside If rs.Read. Someone still needs to check that the Parametros schema used by the command-line runner's esquema.sql and semilla.sql actually has a tipoFactura column. A test should run a statistics CrearListado… through that runner, once with tipoFactura seeded and once with it null, and confirm that neither run stops with an exception.